When something fails during this fragment's async work, the progress dialog stays on screen and the user gets no feedback; the error is only sent to crash tracking. A failure should close the dialog and show the user a short "please try again" message, so the screen no longer looks stuck.

The method is async void. A try block surrounds the work, and the progress dialog is dismissed only at the end of that block. If anything earlier throws, the catch only calls Crashes.TrackError(e). The dialog stays up and nothing tells the user what happened. The comments in the code already describe this behaviour. I don't want to rethrow, because in an async void method that would crash the app. So the catch block itself has to clean up and tell the user.

In the catch I keep the tracking call first. Then I dismiss the dialog, but only if progress is non-null and IsShowing, because it may never have been created or may already be gone. Next I show a long Toast with the generic message, guarded on Context being non-null, since the fragment may have been detached while the await was pending. I'll also update both comments to match. A test should force an exception and check three things: the dialog gets dismissed, the toast appears, and nothing throws when the fragment is detached.